The import mapping context tracks persisted records only by legacy string id. Importers that hold integer source ids must convert them to text themselves, and they have no way to find the highest source id mapped so far for an entity type. Both should be easy and consistent for all importers.

Today ImportMappingContext offers IsPersisted and MarkPersisted keyed by a legacy id string, which MarkPersisted trims before storing it in GetPersistedLegacyIds. Many source rows carry a nullable int id. Each caller would have to null-check it and format it, and the formats could differ, for example by culture. I want int? overloads that treat a missing value as not persisted (or, for marking, as a no-op) and delegate through ToLegacyId. That keeps the invariant-text rule in one place and avoids a second persisted set keyed by int.

I also need GetMaxId<TEntity>, taken from the keys of GetMap<TEntity>. With DefaultIfEmpty, an empty map gives 0 rather than throwing. Callers should be checked for any that assume ids start above 0. Tests should cover four things: IsPersisted(null) returns false; marking 5 and checking "5" agree; MarkPersisted(null) leaves the set unchanged; and GetMaxId returns 0 when the map is empty and the largest key otherwise.